When a record has a non-zero LaminatedCapacity but an InputQuantity of zero, saving it fails. The fragment rate is divided by InputQuantity. It should simply stay at 0 in that case, so that otherwise valid records save instead of being rejected.

Right now the fragment-rate block is guarded by `LaminatedCapacity != 0`, but the division inside it uses `InputQuantity`. The sum of MachineLoss, StringLoss, FoldLoss and ArtificialLoss is multiplied by 1.0f, so the division is done in floating point. A zero InputQuantity therefore gives Infinity or NaN instead of throwing. `decimal.Parse` then throws on that text, and the surrounding catch turns the exception into a failure response. So a record with zero input but some laminated capacity cannot be saved. Going the other way, a zero LaminatedCapacity skips a rate that could have been computed.

The fix is to make the guard test the divisor itself, `InputQuantity != 0`. FragmentRate is already reset to `decimal.Zero` before the guard, so a zero input leaves it at 0. I'm not adding special handling in the catch, because the failure should not arise at all. I'm also updating the comment so it no longer describes the mismatch. A test should cover two cases. InputQuantity 0 with a non-zero LaminatedCapacity should succeed with FragmentRate 0. LaminatedCapacity 0 with a non-zero InputQuantity should get a computed rate, rounded to 4 places.